The EdDSA curve wrapper has misleading accessor names. The method that returns the curve is called GetField, and the one that returns the scalar operations is called GetEncoding. The constructor's hash-size check also calls curve members with opaque names like a(). Callers in the Ed25519 signing and verification code are hard to read and easy to misuse. The accessors should be named for what they return, without changing behaviour.

Today EdDsaCurve holds an EdCurve, a hash algorithm name, an EdScalarOps and a base point. Its getters are badly named: GetField returns the EdCurve and GetEncoding returns the EdScalarOps. The constructor checks the hash size with curve.a().a(), which is really the field's bit count. It divides that by 4 and compares it to HashSize / 8, throwing "Hash output is not 2b-bit" on a mismatch. Equals compares against other.GetField(), which is really the other object's curve.

I'm renaming the getters to GetCurve and GetScalarOps and updating Equals to use GetCurve. The size check will read through EdCurve.GetField() and EdField.GetBits(). Those renames of a() live on EdCurve and EdField, so those classes change in step. Every caller has to move together, which is why I'm not adding aliases and keeping the old names. The callers include the Ed25519 public and private key code, EdPoint, and the curve registry. The comparison logic and the exception text stay exactly as they are.

A test should confirm that Ed25519 sign and verify still round-trip, that a tampered signature still fails, and that two equal curves still compare as equal.